The list of employees who have left (the "nghỉ việc" screen) offers only search and refresh. It cannot export the list, so staff copy the rows into a spreadsheet by hand. That is slow and easy to get wrong. The screen needs an "Xuất Excel" button like the other personnel lists have. The user picks where to save, and gets a copy of the standard DanhSachNghiViec.xlsx template from the TemplateExcel folder, filled with the people who left and their department. Afterwards the user sees a success message, or an error message if something goes wrong.

Today UcNhanSuNghi builds its top bar in InitializeComponent as a FlowLayoutPanel with a label, txtSearch, btnSearch and btnCreate. Both buttons are wired to OnClickbtnCreate, txtSearch's KeyDown goes to uGrid_KeyDown, and the rest of the wiring handles paging through LoadGrid. Nothing on the screen writes the data anywhere, so the need is simply a missing export action. The control already has a CreateExcelTeamplate routine that fills a workbook at a given path. What is missing is a button and a handler that choose the destination and call it.

I'll add an UltraButton field, btnXuatExcel, after btnCreate in the top panel and hook its Click in the same block as the other buttons. I could have built the workbook from scratch or exported straight from the grid. Instead I'll reuse FilePathProcess.SaveDialogCopyFile. It shows the save dialog and copies the template, so the output keeps the template's columns and formatting, including the HoSo sheet layout. Only then is CreateExcelTeamplate run on the copied path. The template path is built from AppDomain.CurrentDomain.BaseDirectory plus "TemplateExcel" and "DanhSachNghiViec.xlsx", so it does not depend on the working directory. That needs System.IO and the JALRERO.Frm.Utils namespace.

Edge cases: if the user cancels the dialog, the returned path is null or empty and the handler should just return, with no message. Any exception, such as a missing template, a locked file or a failure while filling, is caught and logged through LogFile.LogExceptionToFile with LogFileType.Error. The user then sees ZMessageNotify.OkError("Xuất Excel không thành công"). On success they see OkInformation("Xuất Excel thành công"). Both use S.TB.TieuDe as the title. I should probably confirm that CreateExcelTeamplate exports only people whose status is "Nghi" and fills in the department name, not the code.

A test should seed one employee marked as left and assigned to a department, plus one still working. It then presses btnXuatExcel, fills the save dialog with a temp path and dismisses the message box. It should assert that exactly one box appears, titled "Thông báo". In the saved file's HoSo sheet, row 0 column 2 should be the header "HoTen", row 1 should hold the leaver's name and the department name in column 35, and row 2 should be absent. Since the field is private, the test reaches it by reflection, so its name btnXuatExcel has to stay stable.